Several helpers in Module1 are hard to read because each condition is first stored in a throwaway boolean local, usually named flag or flag2, that is used exactly once in the following if. CAppParent_CanSwitch also assigns a result local just before every return. The affected helpers include the ATL-style arithmetic checks, CComBSTR_Copy, AtlWinModuleInit, CharArray_GetAt and CAppParent_CanSwitch. I want these methods tidied so the conditions and return values read directly. Every return value, HRESULT and branch must stay exactly as it is. This is a readability cleanup that should make later review easier.

Today each of these methods computes a condition into a local like flag or flag2 and then branches on it. Examples are the num > 4294967295UL overflow test in AtlMultiply and AtlMultiplySize, and the uint.MaxValue - tLeft < tRight test in AtlAdd and AtlAddSize. Others are the sum range check in AtlAddInt, the null check in AtlWinModuleInit, and the index bounds test in CharArray_GetAt. The GetLastError sign check after InitializeCriticalSectionEx and the null test on the first field in CComBSTR_Copy follow the same pattern. Each local is read once, immediately, and never again, so it adds a line and a name without adding meaning.

In every case the fix is to put the expression straight into the if. This keeps the order of evaluation: the condition is still computed at the same point, right before the branch, with the same operands. Short-circuiting in compound conditions stays as it is. In CharArray_GetAt, nIndex >= 0 is still checked before the pointer read at b + 4. In AtlAddInt the overflow and underflow checks are joined with || exactly as before. The `(int)num <= 0` cast in the critical-section path has to stay verbatim. It decides whether the raw error code is passed through or turned into an HRESULT, and dropping or moving the cast would change which values count as failures.

CAppParent_CanSwitch needs a slightly different treatment. It declares int result, sets it to 0 and returns it inside each nested branch, and at the end sets it to 1 and returns. I'll return 0 and 1 directly and drop the local entirely. The nested if/else structure keyed on the value read at b + 980 stays the same. So do the per-branch reads at offsets 948, 956, 964 and the indexed 880 slot, and the calls to dhx, dlm, dot and cvq. Only the plumbing changes.

I'm deliberately not going further. I could collapse the if/else blocks that set num2 or result into ternaries, or restructure CanSwitch into a switch. That would touch more logic, make the change harder to verify, and blend cleanup with redesign. I'm also leaving the magic HRESULT literals such as -2147024362 and -2147024809 alone. Naming them would be nice, but it is a separate concern and would widen the scope.

The main risk is copying a condition wrong: flipping a comparison, losing a cast, or mistyping a literal such as 4294967295UL or an offset. I'll compare each moved expression character for character against the local it replaces. Nothing outside these method bodies needs to change, since no signatures or visible behavior move.

For tests, the arithmetic helpers should be pinned at their boundaries. AtlMultiply needs a product exactly at uint.MaxValue and one just above. AtlAdd and AtlAddSize need tLeft + tRight equal to uint.MaxValue versus one more. AtlAddInt needs sums at int.MaxValue, int.MinValue and one past each. In each case the test confirms the -2147024362 path and that the result pointer behaves as before. AtlWinModuleInit with null should still return -2147024809. CharArray_GetAt should be checked at index -1, 0, count-1 and count. CanSwitch is worth checking with each mode value and a nonzero handle whose predicate returns nonzero, to confirm 0 versus 1 is unchanged.